Breeding two horses or two turkeys currently produces no offspring, because the default child for ageable mobs is null. Horses should produce a foal and turkeys a turkey. Each mob should also declare its own maximum health instead of silently inheriting a shared default.

Today AgeableEntity.CreateChild is virtual and returns null, and neither Horse nor Turkey overrides it. Any breeding of these mobs therefore yields nothing. MaxHealth likewise is a virtual 20f on the base entity, so horses and turkeys have 20 health without anyone having chosen that. I'll make CreateChild and MaxHealth abstract, so the compiler forces every concrete mob to decide. Each one gets an explicit value: Horse 10, Turkey 4, and PumpkinHead keeps 20 by stating it. Leaving them virtual and only overriding in a few classes would let the next mob silently fall back to null or 20 again.

To build the child I'll inject ISingleplayerEntityFactory into Horse and Turkey rather than calling a constructor directly. The factory already knows how to wire map, tools, AI tasks and compositor. Horse always asks for EntityType.Foal and Turkey for EntityType.Turkey, whatever the partner. The cast to IAgeableEntity assumes the factory returns an ageable entity for Foal, and that still needs a check. The class deriving from Horse must pass the factory through to it. DI registrations and every other ageable or concrete mob must also be updated or the build breaks. Tests should check that breeding horses yields a Foal, that breeding turkeys yields a Turkey, and the per-mob MaxHealth values.